Line amounts in the waybill and stock-in grids (AAD008, AAD208) come from multiplying quantity by unit price in binary floating point, so money values can pick up rounding error. Amounts should be exact decimal results, and the existing test should check for that.

Each CellEndEdit-style handler parses the quantity as an integer and the unit price with float.Parse, then writes the float product into the amount cell. For money, float misrepresents many prices and drifts, even though it happens to give exact results for examples like 3 × 12.5 or 10 × 2.5. I'll switch every price parse to decimal.Parse, so the amount becomes a decimal. The waybill handlers' comments mention float.Parse and float multiplication, so they need updating too. The quantity check via IsNumeric and the integer parse stay as they are.

The test currently asserts Amount(form, line, "10") equals 25f. Once the cell holds a decimal, comparing against a float literal would fail on type, so it should expect 25.00m. Probably the Amount helper returns the cell value as-is, so that helper may need a look to confirm it doesn't convert to float.